The Android app no longer builds cleanly. In the native article ad controller, short references to the shared ad configuration, such as Configs.AdConfig, no longer reliably reach the NewsApp configuration. Similar short names in other Android files (Events, Menu, IReadCounter) have the same problem. These names need to point unambiguously at the shared NewsApp types again. The app should compile, and native article ads should keep the same advertiser label colours and background as before.

The ad controller lives in OBDEZA.MobileApps.NewsApp.Android.Controllers.Ads. It styles the native article ad by reading Configs.AdConfig for three values: the announcing advertiser font colour, the advertiser background colour and the advertiser font colour. It converts each with ToPlatformColor. The background colour is read again further down, into the backgroundColor local. C# resolves a bare Configs by walking outward through the enclosing namespaces. So if something named Configs now exists nearer in that chain, probably under the Android namespace or in a referenced package, the lookup stops there. It then either fails to find AdConfig or becomes ambiguous. I would still confirm which declaration is doing the shadowing. The same kind of clash probably explains the Events, Menu and IReadCounter breakages elsewhere.

The smallest fix is to qualify each reference as NewsApp.Configs.AdConfig. From inside OBDEZA.MobileApps.NewsApp.Android, the name NewsApp resolves to OBDEZA.MobileApps.NewsApp, so the original class is reached without spelling out the full path. Other files use a using alias, for Menu and IReadCounter, file-level for IReadCounter and inside the namespace block for Menu. That suits names used all over a file. Here there are only four uses of one class, so inline qualification keeps the intent visible at each call site. A global:: prefix would also work, but it is noisier than needed.

The values read and the order in which they are applied do not change, so runtime behaviour should be identical. I should search the Android project for other bare Configs. and Events. references that could hit the same shadowing. The check is a clean build, plus a quick look that a native article ad still shows the configured advertiser colours and background.